Players can't name their village on-screen today; the UI assets only carry a default village name. We want a localized prompt asking the player to write the village's name, plus a configurable on-screen keyboard layout (rows of characters, with gaps) so controller players can type the name.

The UI localization asset holds readonly LocalizedString fields such as GotIt, Or and DefaultVillageName. There is no prompt text for naming the village and no data describing an on-screen keyboard. So a naming screen would have to hardcode both, which breaks localization and stops designers from changing the layout. I'm adding a WriteTheNameOfVillage string and a KeyboardReference array of row strings, where a space marks an empty slot. That keeps the layout editable as data, not as code.

The naming UI probably needs grid dimensions for menu navigation. So I'm also exposing KeyboardReferenceSize as a computed Point: the row count in X and the longest row's length in Y. It defaults to ImmutableArray.Empty, so an unconfigured asset gives zero instead of failing on a default array. Rows may differ in length, so callers must bounds-check each row. A test should pin the size for empty, uniform and ragged rows.